After a service is delivered and transferred to a customer account, the open service lists (the service report and the status view) still show the closed record, and the home page counts stay stale until reopened. Every place that changes a service should refresh these views.

Right now, saving a service record here runs the UPDATE and then refreshes three open forms. It looks each one up in Application.OpenForms by name, null-checks it, and calls ServisDoldur on ServisRapor, Yenile on ServisDurumGoster and DurumlariGoster on Anasayfa. The delivery flow, which records who took the device and may open CariSecim to transfer the balance, closes without any refresh. That is why the delivered record stays in the grid and the "to be delivered" count on the home page does not drop.

I could copy the same nine lines into the delivery form, but then every new place would have to repeat them. Instead I'll put one public static helper on Anasayfa that does the three null-safe lookups. This form and the delivery form will both call it. Any of the forms may be closed, so each call has to be skipped quietly when the form is absent. The test should run the delivery through both ServisRapor and ServisDurumGoster. It should check that the record's ID is gone from teknikGrid afterwards and that durumTeslimEdilecek on Anasayfa drops by exactly one.